The WIP limiter series built from an order's inventory come out wrong. An order with one job gets a series index other than 1. An order with no units does not give an empty result: it probably fails while taking the last-updated value, or yields a blank series. Series should be numbered from 1 and empty inventories should produce nothing.

In the collection extension, `ToWipLimiterSeriesModels` bumps `count` when it creates a new model (`Index = count++`). At the end it assigns `rtn.Index = count++` again to the last model. So an order with one job probably gets an index one past where numbering starts, not 1. Also, when the inventory has no values, `rtn` is still the default model with no `Job`. The final step then runs `Max` over an empty selection, which probably throws. I'll have creation use `count` without incrementing and leave the single increment where the model is finalized. Before the last yield, I'll `yield break` when `rtn.Job` is default. That handles the empty case without reworking the loop.

The same pattern needs a look in the fail-analyse and WIP-material builders. Those get similar guards, and their last-updated value should come from the rows of the same material, with null updates treated as `DateTime.MinValue`. In this test class I'll add a database-backed case. After `Inventory()`, "J1" must give exactly one series `("J1", 1)`, and "J9", which has no rows, must give an empty sequence. For that I need the `Analyse.Pane.Extensions.DataBaseCollections` using.